On the main start screen the menu items (lanes, permission, reports, configuration, quit) change size whenever the font they are scaled to differs from the one they were designed with. Their icons then no longer match the designed 90 × 106 and the column down the left edge drifts off the background image. The items should keep their designed size whatever the font.

Right now the form takes the screen bounds and picks a background image by resolution. It then stacks miLanes, miPermission, miReports and miConfig down the left edge, starting at 80 or 55 depending on FullHD, with miQuit at the bottom. Each ucMenuItem still autoscales on its own, so its size follows the font. That is probably why the icon and the hover-revealed text come out the wrong size and no longer line up with the artwork. Setting Size alone would not help, because it leaves the child controls at their scaled bounds. Changing the whole form's scaling would also touch controls I don't want to touch.

So before laying out, I'll take each of the five items, including miQuit, set its AutoScaleMode to None, and call Scale with the factor that brings it back to 335 × 106. Scale carries the icon and the other children along with it. The factor is computed from the current Width and Height, so an item already at design size gets 1 and stays unchanged. A test should pin down each item's bounds and those of its first two child controls. While checking, I'll print those bounds to the console in the load code, just before it checks for cameras.